The class that holds a chart's font-index record (record 4134, which also supplies the font for a series' text) has a name that says nothing about what it is. It also hosts the little-endian 16-bit read/write helpers used all over the adapter, so every chart and formula reader reads strangely. Rename it so it plainly names that record, with no change in behaviour.

Right now `MapReduceCount` does two jobs. It is the record type the loader builds for id 4134, and the chart code casts to it to get a font through `Support(xls, zoomFactor)`. It also hosts the static helpers used everywhere: `TestOneString` reads a 16-bit value at an offset, and `VisitColor` writes one. In this file those helpers put `SeriesIndex` and `SeriesNumber` into bytes 2 and 4 of the 4102 record's buffer. They also read and write `ChartOptionsIndex` at offset 0 of the 4165 record. The name hides all of this, so I am renaming the type to `TChartFontIndexRecord`, which is what it is.

I could move the helpers into a separate utility class, since most call sites only use those helpers. That is a larger change that touches behaviour boundaries, though. A straight rename keeps every offset, cast and call the same.

Every reference has to change in one go, or the build breaks:
- the loader's `case 4134` factory,
- field declarations such as `AadInstance`,
- parameter types in `RunQueries`, `ToDecimal`, `AsString` and `FormatLines`,
- the `MotionDataType` cast,
- `MasterWithList`'s base list,
- every `TestOneString`/`VisitColor` call in the formula and record parsers.

I need to search the whole project for leftovers. Tests should show:
- Chart files round-trip with the same bytes, especially the 4165 options index at offset 0 and the series index and number at bytes 2 and 4 of 4102.
- The series text font still resolves from record 4134.